The schema-sync code for staging classes has placeholder variable names that hide what they hold. In one place, a list called `removeClasses2` collects the "-CR-" cross-reference classes to drop. In a related file, a variable `class1` holds the staging SPS class being removed. Readers have to trace string prefixes to see what these are. Give them names that say what they contain, and change no behavior.

While comparing the staging attributes against the schema, this method fills two lists. `removeClasses` takes the class named with prefix, "-R-", the object name and the attribute name, when the manager contains it. `removeClasses2` takes the matching "-CR-" class. Each list is then looped over, setting `hasChanges` and calling `schemaBuilderObjectClass.RemoveClass`. The only thing that tells a reader the second list holds cross-reference classes is the "-CR-" literal. The name `removeClasses2` suggests a second batch of the same kind, not a different category. I'll rename it to `removeCrossReferenceClasses` at its declaration, at the `Add`, and in the `foreach`.

I'm renaming rather than merging the two lists into one. Merging would lose the grouping and the separate loops, and this should stay a pure readability change with the same order of removals. Alongside it, in the other staging file, `class1` becomes `stagingSpsClass`, since it holds the class fetched from `schemaBuilder.Classes` by `schemaClass.ID` and passed to `RemoveSPSClass`. Both variables are locals, so nothing outside their methods refers to them. Existing tests should pass unchanged, and no new test is needed because behavior is identical.